The heating indoor design temperature is read from the wrong element. Capacity correction for heating therefore does not start from the rated dry-bulb condition of 20 °C. As a result, the corrected heating capacities (shtc) are off, even though cooling already matches the rating. Heating should be corrected from the indoor dry-bulb design temperature.

Right now idrHdbt comes from DesignCondition("heating", "indoor", "WBT", 20). A comment next to it says the value is kept in the WBT element because HtmlHandler reads it from there. So the variable is named and used as a dry-bulb temperature but is filled from the wet-bulb slot. If that slot holds a real wet-bulb figure, the heating correction is computed at the wrong temperature. Heating is specified by indoor dry bulb, so it should read the DBT element with the same 20 default. Cooling keeps using WBT for idrCwbt, and the outdoor values stay the same. The comment goes away because it now describes the wrong behaviour. Whether HtmlHandler still reads WBT for heating needs a look, so that the report and the file agree.

The selection test should stop capturing whatever shtc comes out. Instead it should assert 6.3 × 0.9975 × 0.9995 at 7 m and 6.3 × 0.9075 × 0.9995 at 100 m. That pins heating at rating conditions, with only the piping and height factors applied.